The game controller and cookie code assign Unity layers with bare numbers like 10 and 13 scattered across many files, and they are easy to get wrong or drift apart. Every layer assignment should name its purpose, tile or character, so the rendering layers stay consistent and readable.

In this spot the milk effect instance, built from m_agoIngameEffect[9], gets layer 10 written as a literal before being parented under trEtc. The same literal 10 appears for blocks, cookies, arrows, mugs and volcano-chocolate objects, and 13 for the character camera and cookie objects. Elsewhere, the hide blocks use (int)eLayer.Ef, which is a different naming scheme again. Nothing ties these numbers to the layers they mean, so a reader cannot tell what 10 is, and a change to the layer setup would need a hunt for every occurrence.

I am replacing the literal with (int)BM_eLayer.TILE here, just as I am doing for the other tile-layer sites, so the value is set in one place. I am not building a layer-name lookup at runtime. A compile-time enum cast keeps the type int and costs nothing per instantiation. I still need to check that TILE really equals 10, and CHAR equals 13. The hide block's move from eLayer.Ef to TILE also needs checking, since that may change its layer. A test should confirm that the milk effect still renders on the tile camera.